Three things are wrong today. On the level-complete screen, the grid of level icons uses the same layout as level selection, and the level-complete screen needs a tighter grid. Pressing the share-for-achievement button on the pause panel, and anything Facebook-related on the upgrade screen, has nothing to talk to. The stores that charge coins or gems don't behave like a proper store panel. Exiting one should close it only after its purchase toast has been dismissed, and another store should open normally afterwards. Level selection must look exactly as it does now.

LevelMap currently places icons 1 to 23 in rows of six. Each row starts at y 3.5 and drops by 2.5. Both LevelSelectionScene and LevelCompleteScene call it unchanged, so the level-complete screen is stuck with the selection layout. I'll give LevelMap two parameters, the top row's y and the row step, rather than copy the loop. Level selection passes 3.5 and 2.5, which keeps it identical. Level complete passes 2.8 and 1.9. The column spacing and the marker logic stay the same. A level test clicks its way back to Menu at a screen coordinate, and it probably needs new coordinates; I'll check which scene it runs in rather than assume.

The pause panel's ShareForAchivement and the upgrade screen probably look up a Facebook object, and neither scene creates one. I'll add an object named "Facebook" with JFacebook in Upgrade. I'll add it again in the scene builder that already sets up AdController, UnityAds and Analytics, next to them. I still need to confirm that this is the scene hosting PausePanel. A test should press PausePanel ShareForAchivement and expect "JFacebook: PostMsg" in the output.

In the store prefab builder, only the currency-less store (gems) gets a StorePanel. The coin and power stores put StoreCharge straight on the root and have no panel behaviour at all. I'll add StorePanel to the root for every store. The gems store keeps its toastPanelPref. StoreCharge moves onto a child named name plus "Items". Putting both components on the root would probably leave presses ambiguous, with ExitPanel and PurchaseItem handlers sharing one object. The child keeps the purchase buttons apart from the panel's exit handling.

Tests that press PurchaseItem on "PowerStore(Clone)" or "CoinsStore(Clone)" must now target "PowerStoreItems" and "CoinsStoreItems". The store test should pin down a specific sequence. After a purchase, ExitPanel plus a wait leaves the store open. Dismissing the toast with OKAmazingEvent, waiting, and exiting again removes it. Clicking the gems button afterwards opens GemsStore. The charge stores have no toastPanelPref on their StorePanel, so I'll check that the panel tolerates a null prefab.